The two judicial-retention assistants under Herramientas have no automated coverage in the FGH2 UI test suite. The first is the alimony (retención judicial por alimentos) wizard. The second is the embargos/no-alimentos wizard. If either breaks, nothing catches it until a payroll run produces wrong deductions. I want regression tests that drive each assistant through its menu entry against the prepared FGH2 data. They should confirm what each one persists: the concept, its formula, the fixed-concept vigency and the family group for alimony, and the validated codes plus the minimum living wage for embargos.

The suite already drives forms through Programa.AbrirMenu, Programa.Item, Programa.Ejecutar and Programa.Hijo. It captures message boxes in Programa.Mensajes and checks the database with Valor and Programa.Consultar. The earlier tests in the class, up to the legajo-merge case, follow that pattern after DatosFGH2.Preparar() seeds the data. I want two more tests in the same shape, named H15 and H16 to keep the numbering.

For the alimony assistant, I open the menu item "AsistenteConceptosRetenciónJudicialPorAlimentosToolStripMenuItem" and pick up frmHerramientasAsistentesRetencionAlimentos. I type legajo 23001 and group 1 through DatosFGH.Escribir so the field events fire. Then the lvFamiliares list should load the children. I assert the displayed names from SubItems(2), expecting "CABRERA FGH2, HIJO 1|CABRERA FGH2, HIJO 2". That order depends on how the form sorts the list, so I need to confirm it matches the seeded data. I check only the second child and fill in the percentage, code 23040, description, court name and account. I press cmdAyudaCodigo before cmdGrabar, probably because that button completes code-derived state the save relies on. Whether the help button is strictly required still needs a look at the form code.

Then I assert the persisted effects. The first is the success message prefix "Se guardó el concepto". I pass the joined message log as the failure text so a validation message shows up directly. Next comes the CONCEPTOS row for 23040, with description, percentage formula, judicial name and account. FORMULA_PRECIO should start with "HIJOSN(1) * PRE(". I check only the prefix because the rest of the formula is built from other settings. The vigency in LEGAJOS_CONCEPTOS_FIJOS_VIGENCIA should be "2038/03", which I expect comes from the current liquidation period in the FGH2 fixture. Last is the GRUPO_FAMILIAR flag per family member ordered by document number, expecting "0|1". That proves only the checked child was placed in group 1 and the other stays at 0. The ordering assumption again ties to the fixture and is worth verifying.

For the embargos assistant, I keep a reference to the menu item because I reopen it later. The form is frmHerramientasAsistentesRetencionOtrosServiciosExtraordinarios. The important edge case is validation. With a valid hs/sim code (23001) and a nonexistent subrogancia code (23999), saving should show exactly one message, "Código inexistente.". It should also leave the organization's hs/sim code unchanged, which I check with oORGANIZACION.SELECT_CODIGO_HSSIM(). That catches a partial write where the first field gets saved before the second fails. After correcting the code to 23002, the save should report "Se guardó el registro".

The round trip matters more than the message. I reopen the form and read back the three text boxes, expecting "23001|23002|250000,50". That pins that the values persist and reload, including the decimal wage with comma formatting. That format assumes the test culture uses a comma separator, as the existing fixtures apparently do. I close the form at the end so the next test does not find a stale child.

Nothing outside the tests should need to change, provided DatosFGH2.Preparar already seeds legajo 23001 with those two children and concepts 23001/23002 exist. If the run shows otherwise, the fixture is where I adjust, not the forms.